On the job form, the Reports menu offers only Job Profile, Work Pack and document creation. Users also need Parts Availability, History and Services List reports for a job, reachable from that same menu without leaving the form.

Right now the job form's designer declares bar button items such as btnInvoice, mnuJobProfile and mnuWorkPack. The mnuReports sub-menu links mnuJobProfile, mnuWorkPack and btnCreateDocs. There is nowhere to hang the three new reports. I follow the existing pattern of one BarButtonItem field per report, declared next to mnuWorkPack. Each gets its own LinkPersistInfo entry in mnuReports, placed before btnCreateDocs, so the report entries stay together.

Each item needs a caption, a Name and its own ItemClick handler. That is cleaner than one shared handler that switches on the caption. The Ids I plan are 15, 16 and 17. I still need to check that no other item on this bar manager uses those numbers. I also need to check whether this form's MaxItemId has to go up to cover them, as it did on the main form. The three ItemClick handlers have to exist in the code-behind, or the form will not compile. A manual check should confirm that each new menu entry appears in order and opens its report.